The attack-mode test selects a character by writing `personajeIndex` on the player after the "Prueba" scene is already running. That is not how the game sets it, so the result proves little. Each attack mode should be tested from a scene that starts already configured for it. The tests should also check that the held-attack case can kill, not only that a single hit fails.

Today `PlayerControllerAttacksByPersonajeIndex` runs "Prueba" and then sets `personajeIndex` on the live `PlayerController`. It sends a fixed "press K", "wait 5" and then a second input that varies per case. Only index 0 is expected to leave the enemy alive. Changing the field after start-up may skip whatever `PlayerController` does at start for that index, so the setup probably differs from a real scene. I want the scene to build the controller with the index already set. So the shared setup moves into a helper taking the index, registered as "Prueba", "Prueba1" and "Prueba2". The test then takes the scene name instead of an index.

The test also takes the full key sequence as a comma-separated string, split into `Then`, followed by "wait 60". This lets each case send its own inputs. The cases pin four outcomes: a double press kills with "Prueba1" but not with "Prueba", and "hold K 30" kills with "Prueba2" but not with "Prueba1". The enemy stays disabled and is placed 1.5 units in front of the player, as before.